Scene setup in GameHost is slow. For each of the nine manager and UI types it binds, it walks every root's full hierarchy of MonoBehaviours again, and then walks it once more to inject. Scene wiring should walk the hierarchy once, so startup stays quick as scenes grow, with the same bindings and injection order as now.

Right now, for each type in the list (ThirdPartyManager, AudioHandler, VibrationsHandler, MaxMediation and the five UI classes), the loop calls roots.SelectMany with GetComponentsInChildren<MonoBehaviour>() and takes the first instance of that type. Then Container.Inject runs over a freshly built list of the same components. So the whole scene hierarchy is walked ten times, and each walk allocates component arrays. Nothing in that stretch changes the hierarchy: binding an instance and injecting should not add or remove components. That means one list built before the bindings gives the same results.

I'll build that list once, right after InstallBindings, and use it both for the First(type.IsInstanceOfType) lookups and for the ForEach(Container.Inject) pass. I keep it a materialized List rather than a lazy enumerable, because a lazy one would repeat the traversal. A missing type still makes First throw, as before. A test should check that each listed type resolves to the same scene instance as before and that every scene MonoBehaviour is still injected exactly once, before Engine.Awaken runs.